Two test classes each build a "nothing is listening here" loopback address the same way, with identical inline socket code. The offline-subscription cache test and the auth closed-port test should get that unreachable address from one shared place, so the trick is written and maintained once.

Today `CachedList_IsUsedWhenTheServerCannotBeReached_AndGoesWhenCleared` starts a `TcpListener` on loopback port 0. It reads the port the OS assigned, stops the listener, and points a `SubscriptionService` at that now-closed port. `ClosedPort_IsAConnectivityFailure` in `AuthApiServiceTests` repeats the same four lines for an `AuthApiService`. I'll move this into a static helper on `AccountServerFixture`, since both test classes already share that fixture. The helper returns the `Uri` directly, because both constructors want a `Uri` and not a bare port.

The helper carries the same small edge case as the inline code: another process could grab the port between `Stop` and the request. The tests already accept that risk, and this change doesn't alter it. Once the subscription test no longer touches sockets, its `System.Net.Sockets` using can go. `System.Net` probably still has other uses there, so I'll keep it. The fixture file needs both namespaces, which it probably already has. The existing assertions, such as `RefreshAsync` throwing `HttpRequestException`, already cover the behaviour, so no new test is needed.